Image lookup by name currently falls back to whatever assembly started the process when the program's own resources lack the image. A host or launching app can therefore silently supply images. Images should come only from the program's own embedded resources, with null returned when absent.

Right now LoadResourceImage(string name) asks the executing assembly first, and when that yields null it asks Assembly.GetEntryAssembly(), provided there is one and it differs from the executing assembly. So whenever this code runs inside some other host, a missing resource name can be answered by the host's resources. That hides missing images in our own assembly and makes behaviour depend on who launched us. I want one source of truth: the executing assembly.

The simplest fix is to keep the name-only overload and have it delegate straight to LoadResourceImage(Assembly, name) with Assembly.GetExecutingAssembly(), dropping the fallback and updating the summary comment. I keep the assembly-taking overload as is, so anyone needing a specific assembly can still pass one explicitly. Callers that quietly relied on the fallback probably need a look. A test should check that a name present only in a different assembly now gives null and that an embedded name still loads.